Race placements break whenever there are not exactly three rivals. The position manager always sets up four slots and puts the player in the last one. With fewer rivals, an empty slot is ranked as a racer, so the HUD can show the wrong place. With more than three, riders get lost. Placements should count only the riders actually on the track, plus the player.

Right now GetPlayers allocates `players = new Player[4]`. It fills one slot per object tagged "Enemy" and then hard-codes the main character into index 3. With two enemies, slot 2 is left as a default Player with a null go. positions is sized from players.Length, so that empty entry is probably still sorted into the race order. With four enemies, the loop writes the fourth into index 3 and the main character then overwrites it. The fixed size is the root problem. Guarding against null entries in the sorting code would only hide the empty slot and would still do nothing about overflow.

The fix is to size the array as l + 1 and put the main character at index l, so MainCharacter points at the last real slot. Since positions already takes its length from players.Length, it follows without further edits. Other code that assumes a fixed index of 3, or four entries, still needs a look. A test should build a race with only two rivals and check that positions lists exactly three riders in track order and that the HUD shows "2nd".